Group members and the display list key devices by different addresses. Members come from the interface MAC, while sinks are looked up by P2P device address. A member therefore never matches the listed sink, and a sink that Windows paired but the supplicant hasn't seen can't be listed or connected. Members and listed displays should carry the P2P device address.

Today CreateGroupMember takes an interfaceAddress and builds the DCDisplayDeviceImpl or DCDeviceImpl from it. Its callers pass the group owner's interface address when its peer is known, or the interface address of a joining station. GetDisplayDevices and ConnectDisplay instead compare P2P device addresses. So a neighbor never equals the sink it came from, and AP-STA-DISCONNECTED removes a neighbor by words[1], which is probably the interface address. The fix is to key members by device address everywhere. The parameter becomes address, and the doc says it is the P2P device address. Callers pass profile.goDeviceAddress, the station's device address, and p2p_dev_addr on disconnect. The DCDeviceImpl constructor comment changes to match.

I'm not translating device addresses to interface addresses at lookup time. Paired PnP sinks only have a device address, and the supplicant may not know their interface address yet. GetDisplayDevices can then build its list through CreateGroupMember and append paired sinks that aren't already listed. A test should check three things: a paired sink is listed as a display device, connecting it yields a neighbor with the same Address, and that neighbor's macAddress equals its Address.